The hero roster, reached from the hero button in the main menu, has no end-to-end coverage. Nothing checks that it lists the heroes a player owns, sorts them by level with the highest first, and opens the hero panel with the right attributes when a hero is tapped. Nothing checks that the hero panel's next-hero button steps through the roster either. A test is wanted that drives this flow on a live server, so a regression in the roster or the hero panel is caught.

The existing HeroItem tests stand up a server through GameHost and the HeroItemHost helpers, then assert on client data and sent requests. The MakeEquip test is one example. None of them open the roster UI. The main scene exposes OnMenuItem_RoleSystem_Clicked on Singleton<GlobalMG>.Ins.m_MainScene, and that is what the "menuItem1" button calls. Calling it directly is simpler and steadier than locating the menu button by path. After that, the roster and hero panel can be checked by finding widgets by hierarchy path and reading UILabel text. That path lookup needs GameObject, hence the UnityEngine import.

The setup gives the role a second hero, HeroItemHost.Hero2, at herolv 3, and waits until m_RoleDatas holds two entries. The starting hero is at level 1, so the two heroes give a sort order the test can check. The grid fills asynchronously. I wait for HeroItemSlot2 of the first row to exist, then run a few extra frames so the labels get their values. Then I assert that the first slot's Degree reads "3". Tapping that slot should open RolePanel, with HeroAttributeInfoPanelNew under RightArea. After another short settle, LeftArea/RoleInfo/HeroLv should read "3". Tapping BtnRight should move to the other hero and show "1".

The test goes in its own class in the "Engine" collection so it runs serially with the other engine-hosted tests. It relies on GameHost.EnterWithRole accepting a server-side setup callback and on World.AddHero returning a record with a writable herolv. Both still need checking in the host code, along with whatever else has to support this flow.